Three admin operations misbehave. Downloading an archive can hang forever if the download finishes very quickly. Saving a methodic's result calculation links wipes those links from every test in the database, not just that methodic's tests. Saving matrix threshold values deletes the wrong rows, so stale thresholds survive. Each operation should touch only the data it is meant to.

In the download routine, `downloader.Start()` runs before `isWaiting = true`. The `DownloadArchiveEnding` handler probably clears `isWaiting`. If `Ending` fires before the flag is set, the flag is then set to true afterwards and the do-loop never exits. Setting the flag before starting closes that window. In the methodic save, `Update<Test>` sets `IdResultCalculationFunction` to null with no filter at all, and the existing comment even admits it hits every Test row. Only this methodic's calculated tests get their link back afterwards, so other methodics silently lose theirs. Adding a `Where` on `IdMethodic == md.Id` limits the reset to the tests that are about to be re-linked.

The threshold delete compares `MatrixClauseColumnThreasholdValuesTable.IdColumn` against `MatrixSource` ids pulled by a subquery. Those are ids from a different table, so it removes unrelated rows or misses the intended ones. I plan to delete by the ids already collected in `itp` and `itn`, which are probably the threshold rows handled just below. I still need to check that they hold threshold-value ids and not something else, and how an empty `In` list behaves. Tests should cover three things: a download that ends immediately still returns; saving one methodic leaves other methodics' calculation links intact; and only the intended threshold rows disappear.